When the writer emits a keyed dictionary entry, a key beginning with characters that markup treats specially can be misread when the output is loaded again. A type-based key can also be written twice when the element closes. State also leaks between uses of the writer. The output should round-trip the same key, written once.

The initialisation that stores value and context sets typePending to true, but it leaves first alone. A writer that is set up again therefore probably carries the old value of first into the next entry. I'll reset first there alongside typePending, so every setup starts clean. When there is no type, the key goes into an attribute as the raw string. A key that looks like markup syntax, for example one starting with a brace, is then probably read back as something else. I'll run it through an escaping helper rather than assigning it directly. Keeping this in one helper lets the attribute path and any other key-writing path share the same rule.

At end-element, when depth is 0, typePending is true and type is set, WriteKeyElement runs, but typePending is never cleared afterwards. Another end-element or flush could then emit the key again. Clearing the flag right after the write is the smallest fix.

Tests should cover three things. A key with a leading brace has to round-trip unchanged. A typed key has to appear exactly once. A reused writer has to behave like a fresh one.